When the S56_Popup_2 popup is closed and opened again, the flame animation is frozen on one sprite while the burner sound still plays. The flame should animate every time the popup is shown, not just the first time, so it matches the sound.

At present the flame coroutine "Loop" is started once, in Start. OnEnable starts the burner sound on every enable and stores its index as the loop index, so OnDisable can stop that sound. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and Start does not run again. So after the first hide and show, the sound plays but the flame stays still. The fix is to start "Loop" in OnEnable next to the sound and drop Start. Keeping Start and adding a second start in OnEnable would run two loops on the first open. Both Start and OnEnable run on that first activation.

Sibling popups such as S58_Popup_4, S62_Popup_1 and S62_Popup_2 have the same pattern and get the same treatment. A test should open, close and reopen the popup and check that the fire sprite keeps cycling through at least three entries of m_FireSpriteList, and that only one loop runs.